The form-post helpers in the HttpPost class, PostAsync and Post, create a new HttpClient on every call and never release it or the response. A client that posts repeatedly keeps piling up undisposed clients, connections and response objects until the garbage collector gets around to them. After each request finishes, successfully or not, both the client and the response should be cleaned up. What the callers see should not change.

Right now both PostAsync and Post build a fresh HttpClient, wrap the dictionary in FormUrlEncodedContent, send it, and check IsSuccessStatusCode. Post blocks the calling thread with GetAwaiter().GetResult(). Neither method disposes the client or the HttpResponseMessage. Failures go to ExceptionHelper rather than being thrown, so on failure the path out of these methods is the catch block, and the objects are left for finalization there too. The fix I want is to dispose both on every exit path, including when an exception reaches the catch.

The code also suggests another route: keep a single shared client instead of one per call. I'm not taking it here. It would change lifetime and header behaviour beyond what this task needs, and the header comment describes one client per call as intended. So I'll mark both the client and the response with C# 8 using declarations. This probably requires a language version that supports them, which I still need to check in the project. The body must be read before the response is disposed. Because the read happens inside the same scope, that holds. The file's top comment needs updating to mention the disposal. A test should confirm that Post still returns the body text on success and still reports failures through ExceptionHelper without throwing.